The Library reader in the debugger's serializer names its target parameter `include`. That reads like a flag or a filter, not the object being filled. The doc comment repeats the word, so it claims that "a non-null include is updated in place", which is confusing to anyone reading or changing the code. Other readers in the same serializer are being moved to clear names such as `instance` and `reader`. The Library reader should match them, so that its parameter says what it is. Behaviour must not change: the same lazy creation, list appending, and OnDeserialized call.

The Library reader takes an existing Library and a ProtoReader. It loops over field headers, and for fields 1 through 8 it fills trees, agent blueprints, mandatory actions, mandatory contexts, debugger settings, records, collections and the null record. Every branch creates the Library lazily when the target is null and calls ProtoReader.NoteObject before any nested read. Unknown fields also force creation before SkipField. After the loop, a null target is created once more and OnDeserialized runs before the result is returned. The logic is fine. The problem is that the target parameter is called `include`. That name suggests a boolean or a filter, and it makes the summary comment read oddly.

The other Read methods in this partial class are being tidied at the same time. The MessageContainer reader moves from `a` and `c` to `instance` and `reader`. The boxed enum helpers drop their numeric names for descriptive ones, and writer locals like `iD` become `id`. Renaming `include` to `instance` brings the Library reader into line with that convention. The reader parameter is already called `reader` here, so only the target needs to change.

I considered using `library` as the name, since it is more specific to this type. But the sibling readers use `instance` for the target, and keeping one name across all the Read overloads makes the generated-style pattern easier to scan. I also considered restructuring the eight copies of the lazy-create block into a helper. I am leaving that out on purpose. This is a pure rename, and folding the blocks together would change where NoteObject is called relative to each nested read. The code comments say that ordering matters for AsReference back-references.

The edge cases are the ones the rename must not disturb. An empty stream still has to return a fresh Library with OnDeserialized called. A stream that carries only unknown fields still has to yield an object. A caller-supplied Library must have its lists appended to rather than replaced. Field 8 passes the existing m_NullRecord into ReadNetObject with AsReference and UseConstructor, and still assigns the result only when it is non-null. Every occurrence has to move together: the null checks, the assignments from `new Library()`, each field access such as m_Trees and m_DebuggerSettings, the final OnDeserialized call and the return. A stray leftover would fail to compile, so the compiler guards completeness. The doc comment also needs both mentions of `include` changed to `instance`, so the prose matches the signature.

Nothing outside the method should need to change. The parameter is private to a private static method, and C# callers pass it by position, so the call sites stay as they are. It is probably worth a quick search for named-argument calls using `include:`, which would break. A dispatch table elsewhere in the serializer calls these Read overloads, and that likely uses positional arguments, but it still needs a look.

The existing round-trip coverage should pin this down. A test should deserialize an empty stream and assert a non-null Library. Another should merge into a pre-populated Library holding two trees and receive three more, then assert five trees. A stream with only an unknown field number should still produce a Library. Another test should confirm that a stream without field 5 leaves m_DebuggerSettings as it was. These would show the rename left behaviour identical.